When I export coordinate taxonomy data to a CSV file that already exists, the new rows are tacked onto the end of the old contents. The file then holds stale rows mixed with fresh ones. Each export should leave the chosen file holding only the current data.

Once the save dialog returns OK, the code builds testData from Execution(_doc). It then loops over testData.zenneRias and calls File.AppendAllText once per row on saveFileDialog1.FileName. AppendAllText creates the file if it is missing, but if the file exists it appends to it. So picking a file used before, even after the dialog's overwrite prompt, keeps every row from earlier exports. The existing comment already calls this out.

I could gather all rows into one string and write them with a single WriteAllText. The smaller fix is to empty the file with WriteAllText and string.Empty right after Execution returns and before the loop, and leave the per-row appends alone. I place it after Execution, so a failure there leaves the old file untouched. When there are no rows, the file still ends up empty, which is correct. I also reword the comment. Fields stay unquoted, so commas in values remain a separate concern. A test should export twice to the same path and confirm the file holds only the second run's rows.